The script tests each build their own throwaway scene: a hand-made player, snakes placed at whatever x suits the test, a spikes object with no position, a made-up gradient and parallax factor. None of that matches how "Level 1" is actually laid out when the game starts, so the tests can pass while the real level behaves differently. I want every test to run against one shared, faithful Level 1 setup with Start already sent, and the expected numbers to reflect that level's real positions and settings. Behaviour that can't be staged with ad-hoc objects should still be covered.

Right now each test in ScriptTests calls Host.NewScene and most then wire up their own objects through static helpers. Player builds a health bar with a fixed red-to-green gradient, a Controller with Rigidbody2D, Collider2D, Animator, an attack point and enemyLayer 1 << 6. Snake drops a snake at a chosen x and layer. Other tests create their own coin, score manager, score text, flag, spikes, camera and background with a serialized ParallaxEffect of (0.5, 0.25). Most tests also send "Start" themselves. The result is that each test checks a scene designed for that test, not the scene the game actually starts with.

The cause is simply that there is no shared description of Level 1 in the tests. The project probably already has a Level type that lays out Level 1 the way the start does and exposes its pieces: player, ground, healthbar, snake, spikes, coin, scoreManager, scoreText, flag, camera and background. I still need to confirm that it creates all of those and that its values match the level. The constructor then becomes the single setup: NewScene, build the level, keep the player, send "Start". The per-test helpers and the static gradient go away, along with the TMPro and UI usings they needed.

The alternative the current code suggests is to keep the helpers and tweak their arguments to match the level. I reject that because it still duplicates the layout in two places and would drift again. Pointing at the real layout means the expectations become about the level itself. For example, the health bar colour check compares against the level's own gradient evaluated at 0.8 instead of a test-owned one, and the score test reads the level's score text.

Several expected numbers have to follow the real layout. The snake now starts one unit further right, so after one second of patrol it sits at -1 rather than -2, and after another 1.5 seconds it has turned and reached 2. I'll keep the scale checks, which pin the turn, and drop the separate direction assertion. The background's vertical factor in the level evidently differs from the old 0.25, so moving the camera to (2, 4) should put the background at (1, 2), then (2, 2) after the camera moves to (4, 4). The health test no longer asserts maxValue, only the value and colour.

There are edge cases I can no longer stage with extra objects, because Level 1 has only one snake. For the attack test, I first hit the snake in range and check health 7, slider 7, knockback of 1000 * dt and the snakeHurt state. Then I move it to layer 0 and attack again. Then I restore layer 6, move attactPoint to (3, 0) and attack once more. Health must still be 7, which covers both the layer filter and the range limit. For spikes and the flag ignoring other objects, the snake's collider stands in for the old rock. Ground contact goes through a shared TouchGround that sends OnCollisionStay2D with the level's ground. That includes the jump-buffer test, which used to send OnCollisionEnter2D with a fresh "Ground" object.

The tests should pin down the real level's behaviour. Walking speed and facing, jump and gravity, one hit per invincibility window, clamping, spikes knockback of 500 * dt, the coin adding 5 and being destroyed, the flag loading "End", and the snake being destroyed only on its fourth hit of 3 should all now be asserted against the level the player actually meets.